Exporting gas meter reads with a template that lists the grid's Energy column does not write the energy values, and a column's header can come out empty when its header text block is not loaded. Template exports should fill columns named by the grid's own field names, with proper headers.

Today FieldNameAdapter translates some grid field names into the keys that column titles and export templates use. For heat meters it maps MeasurementKind to HeatMeterReadTypeName and EnergyUnit to Unit. For gas meters it maps Energy to EnergyWithUnit. The gas template strategy only handles "EnergyWithUnit", so a template that names the column "Energy" falls through and the value is lost. I will make the gas strategy accept "Energy" as well as "EnergyWithUnit". That way both the grid's name and the older key export the same value, and I don't have to translate every template.

I will keep the gas entry in the adapter, because header lookup through MapReverse still relies on it. I am dropping the heat meter entries and narrowing the doc comment to match. I still need to check that the heat meter export strategy and header lookup work with MeasurementKind and EnergyUnit directly; otherwise those columns will lose their values or headers.

In the header dictionary, when no loaded text block matches, I will fall back to the column title's CurrentValue instead of storing null.

A test should run a default gas template export whose only column is "Energy", with Energy set to 4.25 and rounding down to one decimal place. It should pin the file to exactly "4.2\n".